When I pick a macro from the list that a sheet's macro button opens, nothing appears in the complaints field. Picking from a list opened inside a field works. A macro button's picks should land in the text box of the panel the button sits in, so the complaints can be filled from a macro.

The pick callback asks the popup for its target control with GetTargetCtl and passes it to TextTarget to find the text box: the field itself, or the text box in focus inside it. When the popup is opened by F1 inside a field, the target is that field and this works. When it is opened by a macro button, the target is the button, and TextTarget probably returns Nothing for it. The code then falls back to popup.ApplySelection(text), which has no text field to write into, so the macros never reach the panel's box. The fix is to resolve a ButtonBase target to its Parent, the panel, before calling TextTarget. That keeps the insert and fill logic in one place instead of adding a separate button path.

I should still check that a button's Parent is really the panel holding the field, and not a nested container. I also need to update the doc comment. A test should press "_MAKRO" on a sheet, pick "Hátfájás", and assert that PANASZOK holds that macro's text. The same test can check that F1 in BEOSZTAS still lists the employer's jobs.